The test host behaves unlike the real game in a few ways, and tests either cannot be written or pass when they should not. Scripts cannot reach an object when several share a name, and the debug balance menu is one such case, where only the newest is found. A tap lands on a button even when a visible `locked` or `hide` overlay covers it, so locked upgrades and hidden cards can still be pressed. Typing into a missing field or a non-field crashes. What I want: a way to pick the Nth object of a name, covered buttons refusing taps, and "type" reporting failure the way "press" already does.

Right now `Find` walks `Engine.Objects()` from the end and returns the newest active object with the given name. With duplicates such as the many "input2" fields the debug menu builds, the earlier ones can't be reached at all. `Press` looks only at the object's own `Selectable` (enabled, interactable). In the real game a `locked` or `hide` overlay child sits over the button and takes the tap. `Type` calls `Find(...).GetComponent<InputField>().text` directly, so a missing object or component throws instead of failing softly.

For selection I'll accept a "name#N" suffix, where N is the index in creation order from 0. That fits the text command format, where a name is one word. I'll filter the list to exact name matches first. With an index, I return that entry only if it exists and is active, or if inactive ones were asked for. I don't skip inactive ones when counting, because N has to mean the same slot no matter what is shown. Without '#', behaviour stays the same: the newest matching active one. A name that has '#' and no number after it would make `int.Parse` throw. That is acceptable for a test tool, but worth knowing.

For overlays, `Press` should refuse when a direct child of the object is named `locked` or `hide`. I use `GetComponentsInChildren<Transform>()`, which by default yields only active objects, and then check `t.parent == go.transform`. So only an active overlay blocks, and deeper descendants with those names are ignored. This only works if the scene builder actually puts things like `hideTitle`/`hidePic` under `hide` and `hireDesc` under `hireLock`. It must also turn off `locked` on skill buttons that start unlocked, or those buttons would become untappable. The scene file changes with this. `Type` now returns bool, and the "type" command line prints "nothing to type" when there are too few words or `Type` returns false, matching "press".

Tests should pin these down. Pressing `AlbaUpgrade1` while its `locked` is active returns false. A hidden boss card refuses the tap while an asset card opens. `Host.Type("input2#12", ...)` followed by `OnEndEdit_2` sets `BM_Info.data[12, 1]` and survives a restart.